When the checkpoint transition picks the farthest hoop to replace with a gold hoop, it searches every checkpoint trail in the level. That can put the gold hoop on a trail the player is not following. The gold hoop should instead come from the trails on the player's own spline, so the player can actually see and reach it.

Right now TransitionOver loops over every rcCheckpointTrail in checkpointTrails. It walks each trail's Pickups and keeps the rcCheckpointHigh with the largest distance, starting from 0. The winner is swapped for a gold hoop that takes its position, scale and parent, and it also takes its slot in the fly-away list. Nothing ties that choice to the spline the player is on, so with several splines the gold hoop can land somewhere the player never goes. The simplest fix is to skip any trail whose spline differs from playerFollower.spline before looking at its pickups. The rest of the search stays as it is.

If playerFollower is null, I keep the old behaviour of searching every trail rather than finding nothing. If no hoop on the player's spline has a positive distance, target stays null, just as the existing comment says. A test should set up two splines and check that the gold hoop replaces the farthest hoop on the player's spline, even when another spline has a farther one.